When an account has a second (or third) image folder set to take different image types from the first, the import-images wizard counts those folders' files using the first folder's JPG/GIF/PNG settings. If the first folder takes only JPEG and the second takes only PNG, the second folder's images are left out of the count. Going Next, Back and Next again, as a user may, then runs with a progress maximum that is too small for the files actually imported. Each folder's files should be counted by that folder's own type settings, and the second folder's images should import correctly.

CountFilesAllDirectories scans each configured folder to a depth of 5, the same depth GetFileInfo uses. It builds one searchPattern from the first folder's JPG/GIF/PNG flags and passes it to CountFile for the second and third folders too. Its summary says this directly: the first folder's flags build the pattern for all three. The import itself probably chooses files by each folder's own flags, so the count and the import disagree. With a JPEG-only first folder and a PNG-only second folder, the second folder counts as zero while its PNGs still import. The rescan then sets the progress bar's maximum below the number of files processed, which probably breaks the run or at least shows the wrong progress.

The fix belongs in the counting, not the progress bar. Clamping the bar's value would hide the symptom and still leave the total wrong. So for the second folder I build the pattern from SecondSourceImageJPG, SecondSourceImageGIF and SecondSourceImagePNG through InnerServicesHelper.SearchPattern, and for the third folder from its Third flags in the same way. The first folder keeps its own pattern, and the summary changes to say each folder uses its own flags. The existing checks stay as they are: a path that is not empty, the activation flag and DirUtils.Exists. A folder whose flags are all off still needs a look at what SearchPattern returns in that case.

The test needs the rescan path. RunImportImageWizard gets an optional backOnce parameter. When it is set, the helper calls Next, waits until the wizard is not busy, calls Back and waits again, then runs the usual loop of Next calls to the last page. Existing callers keep the default and behave as before.

The new test sets up an account whose first folder holds desk.jpg and a temporary folder with two 600 by 450 PNGs, shelf.png and stool.png. It turns on ActivateSecondImagesPath and SecondSourceImagePNG and points both SecondSourceImagesPath and SecondSourceImagesRefPath at the temporary folder. It runs the wizard in image-only mode with backOnce. The check is that ImageGallery for that account holds exactly desk, shelf and stool, ignoring names that contain an underscore, which are probably derived sizes. That confirms the second folder's images were imported by its own types.